Many VB files across the solution have piled up Imports for namespaces they no longer use, such as MessageBus WebExpert and PayOnCredit messages, DataAccess, and OrderDetails.Calculations. This clutters file headers, hides real dependencies and triggers analyzer warnings. I want the dead imports cleared, with behaviour unchanged.

This file's header imports Pelviria.DataAccess, the MessageBus inter-process communication namespaces, the WebExpert message namespaces, the PayOnCredit namespace and OrderDetails.Calculations. As far as I can tell, nothing in the file uses a type from any of them any more. They probably date from logic that has since moved elsewhere. I am dropping only those. I am keeping OrderDetails, Shared, MessageBus, ComponentModel, Environment, Ebay.Common and PaymentSense.Common, because they still appear to be in use. The same sweep applies to the other WinForms and POS files in the solution.

The main risk in VB is implicit resolution. An extension method, or an unqualified name, can bind only through one of these imports, and then the file fails to compile once the import goes. Project-level imports may also cover some names. So for each removal I rely on the compiler and the IDE's unused-import analysis rather than guessing. No new test is needed. A clean build with no new errors, and the existing tests passing, is what shows the cleanup changed nothing.